Scripts that end mid-expression, for example with an unclosed bracket, currently make the script parser throw an index-out-of-range exception instead of failing cleanly. Incomplete input should simply fail to parse and yield null, so callers can report a normal parse failure rather than crash.

Right now CurrentToken in Parser returns tokens[current] with no bounds check. The comment on the tokens field admits that every rule peeking after a consume depends on the list ending with a token no rule accepts. When input ends inside an expression, current reaches tokens.Count and the next peek throws ArgumentOutOfRangeException instead of letting the rule back off and return null. The sibling parser has the same flaw, and there the comment says so outright.

I would rather not guard every call site or require tokenizers to append a sentinel. Instead I'll make CurrentToken return a harmless token past the end, here new Token("", TokenType.Ws), since no rule consumes whitespace. Each existing rule then sees a non-matching type and rewinds. The other parser gets the same treatment with a Text token and an explicit bounds test in ParseCurrent. The field comment should describe the new behaviour. A test should feed a truncated expression, such as an unclosed bracket, and an empty token list, and check that parsing returns null without throwing.